The main database is reached in several different ways across the game code. Some files import `DB` as a namespace, some use `using static game.DB`, some use bare `MainDB`, and others use `this.DB.MainDB` or `DB.MainDB`. Several files also carry unused imports. This mix makes it hard to tell, at a glance, where player, config and pay data come from. It also adds noise and can lead to confusing name resolution. Every call site should read the data one consistent, explicit way, through `DB.MainDB` and `DB.PayDB`, with dead imports cleaned out. Behaviour must stay exactly the same.

This view reads pay and main data through `this.DB.PayDB` and `this.DB.MainDB`. It does so in `OnOpen`, in the init path that fills `_nobilityDrawDic`, in the red-dot timing code, and in the reward response handler, which writes `getRewardTime02` and calls `SetDrawNobility` and `SetNobilityRedPoint`. Other files reach the same data as bare `MainDB`, through `using DB;` or `using static game.DB`. Mixing these forms hides the fact that they all point at the same store. My aim is to write `DB.MainDB` and `DB.PayDB` everywhere.

In this file, `this.DB` and `DB` probably resolve to the same member, because the file already calls `DB.MainDB.IsDrawNobility` without `this` a few lines from `this.DB.MainDB.SetDrawNobility`. Dropping `this.` should therefore be purely cosmetic. I am leaving `this.currentNobility` untouched, since only the DB access is in scope. The imports `com.fentavan.net.common`, `com.fentavan.net.http`, `com.fentavan.unity` and `game.mvc.common.view` look unused here, and I'll remove them, relying on the compiler to flag anything I'm wrong about.

For the files that import `DB` as a namespace or use it statically, I could keep the bare `MainDB` form. I prefer to qualify it instead, because the bare name depends on an import that quietly changes what `MainDB` resolves to. Removing `using DB;` and `using static game.DB` then means every bare `MainDB` in those files has to become `DB.MainDB`. That covers the online-reward timer, the monster-attack view's PlayerPrefs keys built from `playerInfoStruct.id`, and the pay DB red-point checks. I still need to look over the files I haven't opened for other bare uses. Nothing should behave differently, so the check is a clean build plus a smoke test of the nobility reward claim and red dot, pay button visibility, the online-reward icon, and the saved monster auto and skip toggles.